The Site Control > Firmware window in the configuration tool should be the shared firmware form used elsewhere, not the tool's own copy. Keeping two separate firmware forms means fixes and behaviour drift apart, and the tool's firmware listing, upload, removal and upgrade should match the shared one.

Today the Main form's firmware menu handler builds an XrtFirmwareForm from the XrtConfigurationTool.Firmware namespace, passes it the connection, adds a window button, hooks ff_FormClosed, and makes it an MDI child. That handler casts the sender back to XrtFirmwareForm, hides it first so it stays out of view while the modal upgrade status runs, and then unhooks itself. The tests that go with this work expect a MelderiaFirmwareForm as the MDI child, with a list named lstFirmware, a btnRemove button and a private StartUpload method taking a file path. So I construct MelderiaFirmwareForm with the same connection argument, and I keep the cast in ff_FormClosed in step so it cannot throw.

I drop the using for the old Firmware namespace. MelderiaFirmwareForm probably comes from SollaTra.Firmware, which the tests import, so Main likely needs that using or a project reference. That still needs a look. Other callers of the old form also still need checking before the old form goes. The tests should pin down several things. Opening from the menu yields exactly one such child. Its list matches the site's firmware files. An upload lands byte-for-byte on the site. Removing after a Yes confirmation takes the file out of the list. Reboot still increments the site's reboot count and then disconnects.